The regression-based indicator gives the wrong slope and level when the window size is even. With an odd window it matches a true least-squares line fit, but with an even one it is biased. Even and odd windows should both yield the correct fit.

The fit loops over the window with a running index iIdx and accumulates sumY and sumyt. It then sets m_fA0 to the plain mean of y and m_fA1 to sumyt divided by m_nSumTT, which is probably Σt² computed elsewhere. That shortcut holds only when the t values average zero. For an odd window they are symmetric about zero. For an even window they average −0.5, so the cross term no longer drops out. The slope comes out wrong, and the mean of y is not the fitted value at t = 0.

I keep the same index scheme and m_nSumTT and use the general least-squares formulas with tMean folded in. The slope becomes (sumyt − tMean·sumY) / (m_nSumTT − n·tMean²), and m_fA0 becomes the mean of y minus the slope times tMean. Another option is to shift the indices to half-integers, but that would change how m_nSumTT is built and would move where t = 0 falls. For an odd window tMean is 0, so the result is the same as before. A test should feed exactly linear data into both an even and an odd window and check that the slope and the value at t = 0 come back exactly.